The webhook registration view and secret-generation result are defined twice, in two different shapes, so the UI and the service layer do not agree on one contract. I want one definition per type that the webhook management screens and the service implementation both use. It should let a failed generation be reported with only a success flag and an error message, and its field names should say plainly what each value holds.

There are two sets of webhook records today. The services abstraction file has its own UiWebhookRegistrationView, with ExternalWebhookId, EventKey and UpdatedUtc, and its own UiWebhookGenerateResult, with GeneratedUtc, ExpiresUtc and Secret. The fuller records here carry plugin key, algorithm, signature header and timestamps. The two sets probably collide, or at least pull callers in different directions. I'm keeping the records here as the single definition and deleting the copies in the services file. Here, a failure result still has to supply a SourceId and a WebhookUrl that are not nullable, plus a Rotated flag, even when generation failed.

I'm making SourceId, WebhookUrl and Secret nullable with a default of null, so an error result is just (false, error). Rotated becomes WasUpdate with a default of false, which states that an existing registration was replaced. SecretMasked becomes SecretPreview, since the field holds a partial preview of the secret. The service implementation and the UI components that use SecretMasked, Rotated or the removed fields probably need updating, and I still need to check them. A test should confirm that a failure result leaves SourceId, WebhookUrl and Secret null and WasUpdate false. It should also confirm that a success result carries the URL and the one-time secret.